Several test classes each repeat the same setup: they create a unique temp folder before every test and delete it afterward. The copies differ only in the folder name prefix and the field name. I want this behaviour defined in one shared place, so the copies cannot drift and new tests can reuse it.

Right now PlainJobTests, CalibrateTests, SearchTests, CameraTests, SpecialTests, WSearchTests and LightControlTests each declare their own readonly path under Path.GetTempPath() with a Guid suffix. Each creates the folder in its constructor and deletes it recursively in Dispose. The prefixes and field names vary between m_strDir and m_dir. I plan to put one abstract base class next to the existing disposable helper in this file. It will have a protected m_strDir, create the folder in its constructor, and expose a virtual Dispose that deletes the folder recursively. The path will always start with "pelvilio-" and end in a Guid, so names stay unique per test instance.

Dispose has to be virtual because SearchTests and WSearchTests do extra cleanup. They release their licence helper, and WSearchTests also restores the working directory. Their overrides must finish by calling base.Dispose(). That way the folder is deleted only after the current directory has been moved out of it. WSearchTests and LightControlTests keep their own constructors. The base constructor runs first, so the folder already exists when WSearchTests sets Environment.CurrentDirectory to it. Every use of m_dir in the test bodies then has to change to m_strDir.